Some recompiled ARM9 functions end by copying bit 0 of R14 into the CPSR Thumb bit (bit 5). Those paths return through a value read back into a local, such as a popped or saved return address, and R14 may no longer hold it. When it doesn't, execution resumes in the wrong ARM/Thumb state and the next instructions run in the wrong mode. The Thumb bit should come from the address the function actually returns to.

At each return point, the epilogue currently does a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. In this file, though, the return target is held in a local: lr in the branches and lr_020624f0 at the end. The jump goes to that value, and in the indirect case TailJump is passed a separate retAddress. R14 is probably not always updated to match, so the mode written into CPSR can disagree with where control goes. For example, an odd address such as 0x02000001 should resume in Thumb state but would be treated as ARM if R14 is even.

The fix is to take bit 0 from the same local that decides the return, so the mode bit and the target cannot drift apart. I could write that value into R14 first and keep the old expression, but that changes register state as a side effect. Using the local directly is smaller and says what is meant. The same pattern shows up in other recompiled files, where the popped value or the __ret value fills the same role. Where that variable is declared inside a nested block, it has to move up so the epilogue can see it. I'll also reword the comments to say "return address". A test should return to both odd and even addresses while R14 holds the opposite parity, and check that CPSR bit 5 follows the return address.